When a level script halts a fight, every monster in the flock dies instead of just standing still. Scripts use this call to pause combat, for example for a cutscene or dialogue. They expect the monsters to stay alive, to stay counted by the level, and to resume afterward. Today the level loses its monsters. Halting the fight should leave every live monster standing and alive.

The level's AllMonsterStand loops over m_listAllAliveMonsterGO and calls Stand() on each entry. It then calls Died() on each entry in the same loop. Standing is what the name promises and what the scripts want. The Died() call turns a pause into a wipe. It probably also pulls the monsters out of the alive list or fires death bookkeeping, which would break any later logic that counts the flock. The fix is to drop the Died() call and keep Stand(). I could add a separate "stand and kill" variant, but callers use this as a halt. Any place that really wants the monsters gone should use an explicit kill path. I still need to check whether any script relies on the current kill side effect.

I'll add a test to LevelsTests. It boots the kernel, creates a hero, and enters level 1001. It starts the batch manager and moves the hero to trigger the spawn. It waits until GetAllAliveMonster holds two monsters, then calls AllMonsterStand. It asserts that the list still holds two entries and that none reports IsDied(). It then calls Exit and shuts the kernel down in a finally block, so a failure doesn't leak state into other tests.